The recording code for the HRV monitor is hard to read and maintain because many names are misspelled or say the wrong thing. The per-channel USB data array and the method that writes cardio intervals to disk are misspelled. The heart-rate field has an unclear name. The field that holds the largest oscilloscope value is named as if it held the smallest. The buffer of saved oscilloscope samples and its index have cryptic names. The constants in the RR-interval plot are called width and height, but they are lower and upper bounds. Some numeric casts are redundant. I want clear, correctly spelled names and less noise, with no change in behaviour or in the files written.

The USB read loop builds each channel value from two bytes of writeBuf, multiplying the high byte by 256 and adding the low byte. It stores the result in oscil.arrDataChannal. When channel 7 is positive, channel 0 exceeds 400 and couBytes is 20, it converts channel 0 from milliseconds to beats per minute and stores that in Calc.rhitm. That name is unclear and does not say "pulse", which is what the value is. Later, each plotted sample is compared with oscMin, and oscMin is overwritten whenever the sample is greater. So it holds a running maximum under a misleading name. Samples saved during a recording go into oscsss, indexed by oscsssm, and writeFileWithCardioInterwal dumps them to "Data/o-" plus the filename.

None of this is a functional bug. The problem is that every reader has to decode the names, and the min/max mix-up actively misleads. I'll rename as follows: arrDataChannal becomes arrDataChannel, rhitm becomes pulse, oscMin becomes oscMax, oscsss and oscsssm become oscSamples and oscSampleIndex, and the write method becomes writeFileWithCardioIntervals. In the RR-interval drawing routine, maxiWidth and maxiHeigth are really the 400 and 1200 ms floor and ceiling used to offset and scale the plot, so they become minimum and maximum.

While I'm in these lines I'll drop casts that do nothing. The byte-to-long cast feeding n is implicit, and so is the int-to-double when loading pomData1. In the plotting code, subtracting a double from an int already promotes to double. The 400f and 1200f float literals assigned to doubles can become plain 400 and 1200 with the same value.

I'm deliberately not touching the arithmetic, the thresholds, the array sizes or the output file naming. A pure rename keeps the risk low and the review easy. Fixing logic in the same pass would mix two kinds of change. A broader restructuring, such as pulling the byte-pair decoding into a helper, is tempting, but it belongs in a separate step. The expressions stay exactly as they are, including the 1000-element sample buffer and its bounds check against oscSamples.Length.

Everything that references the old names must change together, or the build breaks. That includes the static declarations in oscil and Calc, the field declarations for oscMin, oscsss and oscsssm, forloadWrite_Click (which resets the sample index), the RR plot routine, and the method definition and its call site. writeFileWithCardioInterwal is public, and Calc.rhitm and oscil.arrDataChannal are public statics. I still need to search the whole project for other users, such as display code showing the heart rate, so no reference is missed. Reflection or string-based lookups of these names are probably absent, but I should confirm that.

A test should show the rename is behaviour-neutral. Feed a known writeBuf through the read path and check two things. Channel values must equal high byte times 256 plus low byte. Calc.pulse must equal (int)(60 / (channel0 / 1000)), for example 75 for an 800 ms interval. It should also check that oscMax ends up holding the largest sample seen, and that a recording session writes the same "Data/o-" file contents as before. Finally, for the RR plot, an interval below 400 must still clamp to zero.